The basket drain loop routes each queued basket by order kind: Line, CancelBlu, or Blu by default. The shared basket queue, however, tags entries with a handler instead of that kind. Queued baskets should carry their order kind so the loop can route them correctly.

Today `NorenHandlerData.BasketOrders` queues tuples of `BasketOrderParams`, a response object and a `BasketOrderHandler`. The drain loop in `StartProcessBasket` destructures each item as `(param, response, type)`. It switches on `OrderInfo.Line` and `OrderInfo.CancelBlu` to pick the ownership check, and compares against `OrderInfo.Blu` to choose the fill display. A handler value cannot drive that switch, so the queue's element type has to become `OrderInfo`. Keeping a handler in the tuple would spread the behaviour back out to each producer. I would rather let the loop own dispatch and keep producers down to enqueuing data plus a kind. The switch's default arm treats anything other than Line or CancelBlu as a Blu basket, which is the fallback I want.

I also want `NorenHandlerData` to be partial, so related state can probably live in a second file without touching this one. Every site that enqueues into `BasketOrders` still needs a look, because each must now pass an `OrderInfo` value instead of a handler. A test should enqueue one entry of each kind and check that each reaches the matching ownership check. It should also check that `BasketOrdersRunning` lets only one drain loop start.